The live feed only pushes price ticks to whoever shows them. Nothing turns those ticks into one-minute OHLC bars that charts, alerts and expert-advisor scripts could read. Chart and alert watches are not refreshed by incoming ticks. The feed also ignores order, trade and alert updates from the broker. Other parts of the app need to hold and use the feed type before a broker is attached, and today they cannot. The feed should build per-instrument minute bars from session start, forward ticks to the real-time chart and alert machinery, and listen for order activity.

Right now the DataFeed class is internal and has only the constructor that takes the main form and wires the _api broadcaster's price, connection and snap-quote events. The price handler fills a DDFDataManager.PriceUpdate, setting SeriesExpiry, Symbol and StrSymbol from the contract, and then calls OnMarketDataUpdate. After that the tick is gone. No bar history grows from it, and RealTimeUpdate on the DataManager side is never fed. The script evaluator being added elsewhere works on IList of DataManager.BarData, and the order form and user controls now reach into the feed namespace. So the feed has to be public, and it needs a way to exist before a broker is bound. I'm adding a public parameterless constructor for that. frmMain can hold it until GetInstance hands out the live feed.

For the bars I key by exchange plus "_" plus token. That means PriceUpdate.Token must be filled, so I assign it together with StrSymbol from contract.Token. Each tick's trade time is floored to its minute using Date plus whole TotalMinutes. If the last bar of that key is older than that minute, or there is no bar yet, I append a new bar with O/H/L/C all set to the price. Otherwise I extend high, low and close and add volume. I append instead of keeping a dictionary by minute because ticks arrive in order, so "oldest first" follows for free. A tick stamped earlier than the last bar just folds into the current bar rather than reopening an old one. That is acceptable for live data.

The tick volume is cumulative in the feed, so I call GetTickVolume to get the increment per key. I call it before the price check so the running total stays current even when a tick is rejected. Ticks with a price at or below zero are dropped. The whole bar path, plus the RealTimeUpdate call, only runs when Divisor is above zero. That avoids dividing by zero and skips half-initialised updates. RealTimeUpdate gets the divided price, the trading symbol, the time, the volume, the exchange and the lot quantity, so chart and alert watches advance off the same tick. Readers of _ohlcBarData have to lock on it, because the broadcaster thread writes there. I'm writing that in the doc comment, and the consumers still need a check that they honour it.

In the broker constructor I also subscribe to Orders.OrderUpdateEvent, TradeUpdateEvent and AlertUpdateEvent. The handlers Orders_OrderUpdateEvent, Orders_TradeUpdateEvent and Orders_AlertUpdateEvent must exist in this class. The parameterless constructor subscribes to nothing, so anything calling into a bare feed must tolerate a null _api. Callers of the feed should be checked for that.

Tests should cover these cases. Two ticks in the same minute yield one bar with the right high, low, close and summed volume. A tick in the next minute opens a new bar. A zero-divisor tick adds nothing. A non-positive price adds no bar but still advances the volume baseline. Bars for different tokens on the same exchange stay separate.